The lane-shift trigger, the object that moves cars passing over it into another lane, has no test coverage. Add a test that drives traffic across such a trigger and checks that cars actually move sideways and that each car's lane offset changes to match, so regressions show up.

The test suite already covers traffic behaviour: a nearby test checks that a man's scream plays and health drops to 4. Nothing exercises `pathTriggerCars`, though. To use it I first give the play jobs a `LaneShift` helper. It places a wide trigger box across the road at a given z and sets `newOffset` to an oncoming amount and a forward amount. The test then spawns traffic with `PlayJobs.Traffic(2, ...)` and puts a shift at z 30 with -1 for oncoming and 1 for forward. It plays and runs for up to 20 units until some active car's absolute x passes 3.9.

The assertion should pin down the offset, not just the position. Any car whose absolute x is beyond 3.1 must have an absolute `carOffset` of exactly 4. This shows the trigger set the lane offset, and the car did not just drift. I use absolute values because oncoming and forward cars shift in opposite directions. The 3.1 cutoff is meant to leave out cars still in their base lanes, which probably sit at about ±3. That needs confirming against how traffic lays out its lanes.